The balance consultation, like other consultations, passes the screen itself as the first argument to `PeriodeTravailRules.DonnerPeriodeTravailParDefaut` when it needs the default working period for a file. The call should be made with the screen's module instead, so that loading the default working period works consistently wherever it is used.

When `_listePeriodeTravail` has to be filled and the file has no working period, the balance code calls `DonnerPeriodeTravailParDefaut(this, ...DossierId)`. It adds the result only if `CheckBusinessResult` passes. The same call with `this` also appears in the document revision consultation and in a consultations view. The rule probably now expects the module, or something the module provides, as its first argument, so a view or control instance no longer fits there. The surrounding code already uses `this.Module` to resolve the context, through `UIContextBase<EntreeComptaUIContext>.GetContext(this.Module)`, so passing `this.Module` to the rule matches that and gives the rule what it needs.

The dossier id and the `CheckBusinessResult` handling stay as they are. Every caller of the rule has to move together, and any callers I haven't touched still need a look. A test should check that a file with no working period still gets exactly one default period added to the list.